Three problems in this network camera configuration need fixing. The device serial is saved as a double but read back as UInt64, so serials above 2^53 come back changed. Setting Address or PortNr through INetworkCameraConfig is lost on save, because only the camera's own address and port fields are written. Loading a record that is marked read-only leaves it editable, because the check looks at the current state instead of the read-only argument. Serials, addresses and the read-only status should all survive a save and load unchanged.

Today SaveToXml writes DeviceSerial as (double) SerialNumber, while loading uses LoadElementUInt64. Any serial that a double cannot hold exactly is silently rounded. The class also keeps two separate address/port pairs. The INetworkCameraConfig properties Address and PortNr are plain auto-properties. CameraAddress and CameraPortNr are what get saved and what LoadFromXml reads. So anything set through the interface disappears on save. The V1 path loads Address and PortNr from the same elements, and LoadFromXml then reads them again into the camera fields. Finally, the freeze check tests ReadOnly || version != Version. That means the bIsReadOnly argument is ignored, and only an unknown version makes a record read-only.

I'll turn Address and PortNr into pass-throughs to CameraAddress and CameraPortNr rather than syncing two copies. With one backing store there is nothing to keep in step. Saving stays as it is, and the V1 loader's writes to Address and PortNr land in the camera fields directly. The serial I'll write with SerialNumber.ToString(CultureInfo.InvariantCulture), so it has no exponent and doesn't depend on the current culture. I still need to check how LoadElementUInt64 handles serials saved earlier in double form. The freeze check will test bIsReadOnly || version != Version. When neither holds, ReadOnly keeps whatever value it already had.

The same ReadOnly-versus-bIsReadOnly mistake exists in a sibling source config. There the check also has to move after the base loader, so the raw XML it keeps is the whole root and not only the base's element. Tests should cover several cases. A serial near ulong.MaxValue must round-trip. An address and port set through the interface must show up after reload. Loading with bIsReadOnly true must set ReadOnly and store savedConfig. A V1 document must still fill the camera address and port.